The role-window tests cover only what the window shows right after login. They say nothing about whether the open window keeps up when the role's gear changes. We want them to check that, once the Oak Wand is put on from the bag beside the window, the window's attribute rows, attack section and sprite-drawn fight value update to match what the city's head shows. The same holds after the wand is forged. Without this, a window that goes stale while open would pass every test, even though the head's fight value moves correctly.

EquipTests has two tests that each put the wand on by the same four steps. The steps click the bag's first slot and wait for the details panel to name it "[FFFFFF]Oak Wand[-]". They then click the equip button and wait for the wand's texture in the outfit's first button. The first test does this after asserting the bag's grade mark. The second does it right after opening the head button. The steps are written out in both places.

The role-window test needs the same steps. It wants to put the wand on while the window is open and then check the attack row and the fight value. Writing the steps out a third time would let the copies drift apart. So I am lifting them into one public static method on EquipTests that other test classes can call. Its precondition is that the role window is already open, which is what both existing callers have set up. I am folding the icon wait into the method too. The first test already waited for that icon earlier, so waiting again is harmless there. The second test needs that wait, and with it inside the method the second test shrinks to "open the head, put the wand on." The forge steps are being lifted the same way for the forge case, probably for the same reason.

The method should not assert anything about the bag emptying or the fight value. Each caller checks different things afterwards. The first test asserts the bag slot no longer holds the wand and the head's value reaches "266". The role-window test checks its own rows. Keeping the method to "put it on and wait until it is worn" leaves those checks with the callers.

Both existing EquipTests should behave as they do now. A run of them pins down that the extracted method still ends at the worn wand. The role-window test then pins the new behaviour. After the method runs, the attack section's magic attack should move from 48 to 66, the sprite digits should read 266, and the head's label should agree.